The looping movement script is hard to read. In Start, the sprite's horizontal and vertical travel distances sit in two locals named value1 and value2, which say nothing about what they hold. Update also stores the next position in a throwaway variable before assigning it. I want the code cleaned up so a reader can follow it at a glance, with the behaviour kept exactly as it is.

Start reads the SpriteRenderer bounds into value1 (size.x) and value2 (size.y). It negates each one when goLeft or goDown is set, then offsets endPos from startPos on the x axis when horizontalLoop is set and on the y axis when verticalLoop is set. Both values are only ever used as the travel width and height, so I'm renaming them width and height. I'm leaving them as two locals, not switching to a Vector3 or reading bounds.size once, because that would rework the logic rather than clarify it. The sign flips and the separate flag checks stay as they are, and with neither loop flag set endPos still equals startPos.

In Update, moveBy is assigned and then immediately copied into transform.position. I'm assigning the result of Vector3.MoveTowards directly. The equality check against endPos and the reset to startPos are unchanged, so the wrap still fires when MoveTowards lands on the target. No other files reference these locals. To test, check that endPos matches the old values for each flag combination, including goLeft and goDown negation, and that the object still wraps to startPos.